Tapping a kitchen item can throw and abort the tap. This happens when an item without a "Clock" child is reset, or when a tap object has a legacy Animation but nothing behind the `animation` reference it plays through. The tap should still finish and set out its plate.

When TappableItems resets cooked items, it checks `transform.Find("Clock").gameObject != null`. If there is no Clock child, Find returns null and reading `.gameObject` throws before the comparison runs, so the guard never protects anything. The null check belongs on the result of Find itself. Further down, the code checks `this.GetComponent<Animation>()` but then calls `animation.Play`. Those are probably not the same object, so a tap with a legacy Animation and nothing assigned to `animation` passes the guard and dereferences null. I'll guard on `animation`, the reference that is actually used, rather than add more GetComponent lookups.

The following line still reads `GetComponent<Animation>().clip.name`, so whether `animation` and that component can disagree still needs a look. A test should add a legacy Animation to BurgerBunTap, with no Animator, and assert that tapping it and then Tomato still sets out the BurgerDish1 plate.